The advanced chart can hang its Recognia event refresh when historical data fails to load. The technical and anticipated event requests each wait on the historical data result. When that result is false, the events are dropped but the waiting background task is never released. The chart then never refreshes its Recognia events, and a background thread stays blocked. A failed historical data load should still let the refresh go ahead, just without those events.

The refresh path builds two completion sources, taskForTechnicalEvents and taskForAnticipatedEvents. It calls Task.WaitAll on both before it dispatches RefreshRecogniaEvents to the UI thread. In each success callback, I read historicalDataRequestTask.Task.Result to decide hasHistoricalData. Only when that is true do I add the events and call completionSource.SetResult(true). When it is false, the source stays unset and WaitAll blocks forever. The comments even say so. The anticipated source is already completed at once for non-active traders, so that case is covered. The failed-history case is the one that isn't.

The simplest fix that fits the existing shape is to complete the source with false in an else branch in both callbacks. The caller only waits and ignores the result, so false is enough to release it while still recording that nothing was added. I'd rather not set an exception or cancel the task, because WaitAll would then throw into the background task. I also don't want to move the SetResult outside the if, which would blur the difference between success and skip. The error delegates probably complete the source already, but that still needs a look. I'll update both comments so they describe the new behaviour. A test should make the historical data task return false and check that the wait returns, that RefreshRecogniaEvents runs, and that neither event collection gets entries.